When a column is newly created in the IFC4 flat layer, its setup routine has a different name in each module: RegisterNewColumn, RegisterColumn, initializeCalculatedColumn, ConfigureColumn, InitializeAttributeColumn and others. All new flat columns should go through one consistently named setup step, so that code creating columns reads alike and can be reasoned about as a single concern.

In this file, three places register a column through RegisterNewColumn right after it is created. One is the integer column built under the Contains check, where the comment says a column is registered only once and existing columns are not registered again. The other two are the string and boolean columns created by flatTable.Columns.Add with a CType cast. Other modules in the layer do the same job under other names. Because of that, it is hard to tell whether these are really different behaviours or just one step named several ways. I am moving every one of these calls onto a single shared name, FlatAspect.

The call sites stay exactly where they are. The integer path still runs the step only on creation, and the string and boolean paths still run it right after Add and before Return. So when the step runs does not change, only its name. I still need to check that FlatAspect accepts the base column type as well as StringColumn and BooleanColumn. I also need to check that it does whatever RegisterNewColumn did, since the old routines may have differed. Elsewhere, comments that refer to old names such as ConfigureColumn get updated. A test should confirm that a column which already exists is not set up a second time, and that new integer, string and boolean columns come out configured as before.